When several cards are selected in the upgrade-or-remove cards view, the actions that move cards out of the card area or set free ammo only handle the first selected card correctly, then close the view. Every selected card should get the effect, and the view should close once afterwards.

The handler loops over selectGroup.selectedList with index i and switches on an effect type. For case 5, it calls BattleDeckView's ChangeCardDeckState with CallBack and then Close() for every iteration. Cases 11 and 12 set FreeAmmoTem or FreeAmmo and then call Close() each time. With more than one selection, the view closes on the first card, and CallBack would fire once per card. That probably explains why later cards are skipped or the follow-up logic runs twice.

I will keep the per-card work inside the loop but gate the side effects on the last index. Close() runs only when i equals selectedList.Count - 1. In case 5, only the last ChangeCardDeckState call gets CallBack, and the earlier calls pass null. I still need to check that ChangeCardDeckState accepts a null callback. A test should select several cards and check that all are moved or updated, that Close runs once, and that CallBack fires once. With a single selection the behaviour stays the same.